Disposing a board connection loses messages that are sent while the connection is still shutting down. They are dropped silently because the message channel is already closed before the state machine has stopped. Separately, calling TechnicalResetAsync on a connection with no hardware communication attached fails instead of just queuing the reset message. Both should work: shutdown messages must reach the reader, and the reset must tolerate missing hardware.

Today DisposeAsync calls _messages.Writer.Complete() as its first step and only then calls StopAsync and possibly _stateMachine.Stop(). Anything sent during that shutdown goes through Send after the writer is complete, and is dropped. That probably includes messages from exit or transition handlers. The comment calls this intentional, but it means the reader never sees the final messages. I'll complete the writer after the state machine has stopped and before the event handlers are unhooked, and update the comment to match. Send still drops messages after that point, and the reader still drains what is queued before it sees the end of the stream. A test should dispose a connection whose shutdown path sends a message, and check that the reader receives that message and then sees completion.

TechnicalResetAsync awaits _hardwareCommunication?.ResetAsync(). When the field is null, that expression yields a null task, and calling ConfigureAwait on it throws a NullReferenceException before the ResettedCustomBoardMessage is ever sent. An explicit null check fixes this: call ResetAsync only when hardware is present, and always send the message afterwards. A test with no hardware communication should confirm that no exception is thrown and that the message is queued.